Several data-access methods store a value in a local variable that is used only on the next line to return it. This adds noise and no meaning. Each such method should return the expression directly, and its behaviour should stay exactly as it is now.

In this file, three methods compute a value and assign it to a local variable named result, then return that variable on the next line. The first is the tail of the method that builds a comma-separated string from the first column of each row and trims the commas. The other two are the delete methods, one of them DeleteByUser, and each turns the ExecuteSql row count into a bool with > 0. The locals do nothing: nothing else reads them, and they have no effect on order of evaluation or on exceptions. The same pattern shows up in sibling data files and in the service helper, so I'm cleaning all of them together to keep the code consistent.

I'll make each method return the expression directly. I'm not merging or restructuring anything else. Trim(','), the > 0 comparison, the parameter lists and the transaction passing all stay the same. Because behaviour is unchanged, the existing tests for these methods should pass without edits. If any test is missing, it should check that the comma-joined string keeps its trimming, and that a delete returns true only when at least one row is affected.